Zuma progress is only written to prefs when the app loses focus, so a crash or kill mid-game loses the board. Progress should be saved every few frames while playing. When it is saved, the stored centre ball must be the real one, including after an undo or after a bomb hands over a new centre ball. When the player has lost and has no undo left, the fail view should offer one for 10 diamonds and use it. Leaving Zuma during the tutorial should close the guide, coming back should restart it, and the guide finger should stop pulsing once the tutorial ends.

Today `Save` writes the ring and the centre ball only while `IsZumaGuid` is true, and the call comes from the focus-loss path. With the controllers saving every few frames instead, `Save` can run at moments it never saw before. These include before the ring exists, while balls are still moving in, and while the tutorial ring is being replaced. So I am narrowing the guard to `IsZumaGuid && MainBall != null && !IsMove`. I am also setting `IsMove = true` at the top of `EndGuid`, so that the rebuild after the tutorial is not saved half-built. A test should shoot once and, without any focus event, find "[3,2,4,2]" under "BallIndexListKey".

The saved centre ball comes from `_mainindex`, and two paths change `MainBall` without touching it. One is the method that sets a new centre ball's `NumIndex` (the path a bomb takes), and the other is the undo restore from `_LastMainBallIndex`. I am assigning `_mainindex` in both places. The existing undo test used a centre ball of 1 that also sits in the ring, so a stale value could pass unnoticed. I am moving it to 5, which appears nowhere else, and I am doing the same for the bomb test. Both tests then send focus loss and compare "MainIndexkey" with the centre ball: 5 in the undo test, `Centre` in the bomb test.

For the fail view, the item branch for anything other than bomb and universal currently just calls `TryUserItem` and returns its result. When that fails, I want the same flow the bomb uses. If the player has enough diamonds, `UICommView` asks a confirmation with a new 10-diamond text and `YesWithdrawItemAction` on yes. If not, `UIDiomandView` opens. In both cases the method returns false. The test starts with no undo and 10 diamonds, loses, clicks ExchangBtn and then YesBtn. It expects 0 diamonds, the fail view closed, and the ring back to 19 balls.

For the tutorial, closing the Zuma view leaves `UIZumaGuidView` open, so `OnClose` should also close it. On return, the ring's `OnEnable` re-requests the home data when `_obj` exists and the guide is unfinished. That runs the guide from the start, as a first entry does. The test reaches the 8-ball guide ring, goes home through the pause menu, checks the guide view is gone, and starts again until the guide ring reappears. The finger pulse after the tutorial also needs a look at what keeps driving it. A test should sample `Finger2.localScale` over ten steps and expect one distinct value.

Periodic saves reach objects through static references such as singleton `Instance` fields. Between tests those statics would still point at destroyed objects, and a save could hit a previous game. The fixture already clears message handlers. I am also nulling every static, non-readonly field whose type is a `UnityEngine.Object` in the game assembly. I am skipping generic type definitions, because their fields cannot be set.

Separately, the ad code's debug toasts appear in the player's tip line. `ToastManager.ShowToast` should log instead, and the Android test can assert that "FullScreenVideoAd" never reaches the screen.